The communication manager reports outcomes with several spellings of the same idea. Some code returns or checks `ResultStatus.SUCCESS`/`FAIL`, some `TRUE`/`FALSE`, and some `Successful`/`Unsuccessful`. Progress reporting and controller-state checks have similar naming drift. Because callers in one file compare results produced in another, it is hard to tell whether a success check will ever match. I want one consistent pair of outcome names used everywhere: Modbus reply validation, PLC run/stop, access-code handling, step/polling loops, and the download and upload finish events. Callers and event subscribers should then see a single, predictable result.

Today this file validates Modbus replies and drives the debug and PLC commands. It signals every outcome as `ResultStatus.SUCCESS` or `ResultStatus.FAIL`. The reply check returns FAIL in four cases: an empty reply, the 0x80 error bit in the second byte, a function code that differs from the request, and a byte length that breaks the protocol. Each failure first fills `csException` through `GetExceptionInfo`. Every wrapper then compares the result of `AH_N` or `DoQueryAllTask` against SUCCESS. Those wrappers are the access-code request, `DoPlcRun`, `DoPlcStop`, the 0x4216 query, the polling task and the step loops. Each returns SUCCESS or FAIL in turn.

The problem is that other files in the same namespace speak a different dialect. The sub-action dispatcher compares `DoStepOverLoop`, `DoStepIntoLoop` and `DoStepOutLoop` against `ResultStatus.TRUE` and reports `FALSE` on failure, yet those loops return SUCCESS from here. The download and upload finish paths use `Successful` and `Unsuccessful`. If those members ever had different underlying values, a step could succeed and still be reported as a failure. That needs a look at the enum declaration, but either way the mixed names make the contract unreadable. I want one pair, `Success` and `Failure`, used for every producer and every comparison.

Renaming at the use sites is better than adding aliases or conversion helpers between the old spellings. Aliases would keep both vocabularies alive and leave the same ambiguity for the next reader. The comparison style stays as it is: constant on the left, `==`, with the same branch structure. That way the control flow of each method is untouched and only the names move. The same cleanup applies to the neighbouring enums the other files touch:
- `ProgressStatus.ProcessUnderWay` and `LoopRunning` become `Running`.
- `ControllerState.PLCStop` becomes `Stop`.

Here, the scan branch in the send/retry loop names `PacketType.Scan`. That reference has to follow whatever the packet-type enum actually declares, which is `SCAN`, so I'll align it.

Some behaviour stays the same and the renaming must not disturb it. `DoPlcStop` sets `resultStatus` to `CPUStatus.UNKNOWN` before returning a failure, while `DoPlcRun` does not. In the pause-then-step method, a failed pause still falls through to the step-over loop, but a failed query after a successful pause returns early. The step loops keep spinning while `location` is empty. They exit with Failure only when the step command itself fails, not when the follow-up query fails. None of these paths should change meaning.

Every file referencing the old member names has to move in the same pass, or the build breaks. That includes the dispatcher, the download, upload and position-table handlers, and probably event subscribers outside this namespace that inspect the result passed to the finish events. I'll search the whole project for `SUCCESS`, `FAIL`, `TRUE`, `FALSE`, `Successful`, `Unsuccessful`, `ProcessUnderWay`, `LoopRunning` and `PLCStop` on those enums. I'll also check whether anything persists or logs the numeric value.

Tests should pin down the reply validator: Failure plus the matching exception text for each of the four rejection cases, and Success with the E_NONE text otherwise. For the PLC commands, they should check that a payload of 00 01 or 00 02 maps to the right CPU status, and that `DoPlcStop` resets to UNKNOWN on failure. For the dispatcher, they should check that a successful step loop now reaches the `Success` branch of `OnFinishNextMoveEvent` with `debugInfo`, and that a failing one passes `m_csException` with `Failure`.